Under Mono, the Rx group editor (and the similar scan list and emergency system editors) does not reopen on the entry the user last had selected. The grid comes up on row 1 instead. The editors should restore the last-selected entry so that users can carry on where they left off.

Right now the constructor adds the rows to dataGridView_RxGroup, then reads RxGroupInfoData.CurrentIdx, clamped to 0 if it is not below bufList.Count. It sets CurrentCell to that row and calls ShowGroup(cur). Adding the rows selects row 1, and the selection-change handling probably writes that back into CurrentIdx before I read it, so cur is already 0. Under Mono, creating the grid's window also selects row 1 again, which undoes whatever CurrentCell I set in the constructor.

So I'll compute cur before Rows.Add. I'll keep the constructor's CurrentCell assignment and ShowGroup call, then set CurrentCell again from a Load handler, after the window exists. The scan list and emergency system forms follow the same pattern and need the same fix. The clamp means an empty list would still index Rows[0], but that is unchanged here. A test should open the editor with CurrentIdx pointing past row 1 and check that this row is current once the form has loaded.